When a location has a cash rounding step and a cash discount, the cash quote rounds the bill before the discount is taken off. Once the discount is applied, the amount the customer pays in cash no longer sits on the location's rounding step. The cash bill should land on the step after the cash discount, so that the amount booked matches what the cashier can actually collect. This needs a test pinning the booked amount for a discounted, rounded cash payment. The test should reuse the existing checkout test setup rather than copy it.

In `CheckoutHost.Quote`, for cash, the amount left to round is `p.Due + tip - paid`. The cash discount only comes off later, so whatever rounding gets computed applies to the pre-discount figure. On a bill of two soups at 5 with a 12% cash discount and a step of 1, the pre-discount 10 already sits on the step, so rounding is zero. The discount then probably leaves an amount off the step. The fix there is to subtract `CheckoutLogic.CashDiscount(p.Due, p.CashDiscountPercent, method)` before rounding, and to make the doc comment say the rounding is of what is left after the cash discount.

I want that covered by a new test class focused on what `CheckoutHost` books. The setup I need already exists in `CheckoutFiscalJoinTests`. `PayingAsync` builds a controller against the stub cloud, adds two soups, wires a `Shell` with the cash discount and starts checkout, and `Amount` reads the last payment amount. Both are private, and so is `Shell`. I could copy the setup into the new class, but duplicating the controller and host wiring means two copies drift apart. So I make `PayingAsync`, `Amount` and `Shell` internal and import them statically. `Shell` has to become internal as well, because it appears in `PayingAsync`'s return tuple and an internal method cannot expose a private nested type.

`PayingAsync` hard-codes `new CheckoutOptions { Locale = "en" }`, and the rounding test needs `CashRoundingOf` set. I add an optional `CheckoutOptions? options = null` as the last parameter and fall back to the current default when it is null. Existing callers pass nothing new and keep exactly the options they had, so the fiscal-join tests behave as before.

The new test runs `PayingAsync` with `cashDiscount: 12` and a `CashRoundingRule(1, false)`, which rounds to the nearest step rather than only down. It then confirms a cash `PayChoice` and asserts that the amount sent to the cloud is 9. That pins down that the rounding now applies to the discounted amount, not the full due.